The export and import controller actions each build their JSON response in a local variable named `lbl`. The name says nothing about what it holds and breaks the Hungarian-style prefixes the rest of these methods use, such as `sFilename`, `sPath` and `bWriteSuccess`. It should be renamed so its role as the returned result is obvious. What clients receive must not change in any way.

In the export `Import` action, `lbl` starts as an empty string. It is returned early when `bWriteSuccess` is false. After a successful write, and the delete when `bDeleteAfterExport` is set, it becomes a `{"filename":...}` string built from `sFilename`. It is also what the method returns after any exception is logged. The import-side `Import` action does the same: it assigns the filename JSON after each `pTransaction.Commit()` and returns the variable at the end. `lbl` reads like a UI label, not a response body. Since every other local in these methods carries a type prefix, I'll rename it to `sResult`.

This is a pure rename. I'll change every occurrence in both controllers so they stay consistent: the declaration, the early return, each assignment, and the final return. Nothing else moves. The initial value, the JSON format and the control flow all stay the same, and the code should compile with no new warnings. A test could check that a failed write still returns an empty string and a successful one returns the filename JSON, both unchanged.